The localized strings for the user permission-level screen, "Level", "View settings", "Alarm reset", "Playback", "Face registration", "PC output (MOR)" and the rest of the USER_INNER_LEVEL_0001 through USER_INNER_LEVEL_0030 entries, can only be read from inside the ASM300AP GUI assembly, because their resource properties are internal. Other assemblies that need to show the same permission labels have no way to get them except by duplicating the text, and duplicated text drifts from the translations. These labels should be readable from outside the assembly under their existing names and with their current lookup behaviour, like the other resource strings being opened up alongside them.

Today the class in the Lorvolin.Bus.Asx.Gui.ASM300AP.Properties namespace declares each USER_INNER_LEVEL_00NN property as internal static string. Each getter calls ResourceManager.GetString with the property name as the key and the class's resourceCulture. The doc comments show the English text: USER_INNER_LEVEL_0001 is "Level", USER_INNER_LEVEL_0014 is "Personal data with audio: change and extraction", USER_INNER_LEVEL_0030 is "PC output (MOR)", and so on. Because the properties are internal, only code compiled into the same assembly can use them.

The need is reuse across assemblies. Some other component has to show these permission-level labels, and it should not carry its own copy of thirty translated strings. Widening the accessor to public gives it the same culture-aware lookup the GUI already uses. The other resource classes changing together with this one follow the same pattern: COM_BTN_SET, the EVT_CTL_ERROR_* strings, the OPERATION_CONTENT_* strings, and the CMN_* and LOF_* strings all go from internal to public. This is one coordinated exposure, not a fix local to this file.

I could add InternalsVisibleTo for the consuming assembly instead. That ties this assembly to a named friend, and the friend relationship leaks every internal member, not just strings. I could also write a hand-made public wrapper class that forwards to these properties, but that means a second set of thirty members to keep in sync. Changing only the modifier keeps the getters and names exactly as they are and adds nothing new.

This class looks like designer output from a .resx file. If so, the ResX generator, set to internal, will rewrite the modifiers the next time the resources are saved. The durable fix is to switch the resource file's custom tool to the public generator (PublicResXFileCodeGenerator) or set the access modifier to Public in the resource designer, then let it regenerate. The generated output then matches these hand-visible changes. I still need to check whether the class declaration itself, and its ResourceManager and Culture members, are public. A public property on an internal class is still unreachable from outside, and the generator would change those members as well. Those parts do not appear in what I am editing, so they need a look.

Edge cases are few. Key names do not change, so the lookups behave identically and satellite assemblies for other cultures need no change. Nothing on the numbered sequence changes except the access level, and every entry from 0001 to 0030 in this range must get the same modifier, so no label is left inaccessible. Making members public enlarges the assembly's public surface. Renaming a resource key later becomes a breaking change for outside callers, which the team should accept knowingly.

For testing, a small check from a separate test assembly should reference, for example, USER_INNER_LEVEL_0001 and USER_INNER_LEVEL_0030 and assert that each returns a non-null string. With the invariant or English culture it should also equal the documented text, such as "Level" and "PC output (MOR)". The same test confirms the surrounding class is reachable. A reflection-based check that all USER_INNER_LEVEL_* properties are public would catch a regeneration that silently reverts them to internal.